The window that lists the items using a summarized material does not reliably show which items consume it or how much each one consumes. Its category list also depends on where the material came from instead of on the project itself. Opening it for a material such as 水泥 should show:

- a top row for the material with its code, name, unit and summarized quantity;
- beneath it, one row for each item that uses the material, with that item's quantity, its consumption of the material, and the sub-item work it sits in.

Exporting the list should produce a readable .xls report.

Today HzclXgdeForm.Band starts the tree through Begin_Init_cxTreeList, and the constructor sets the columns up with GridHelper.Set_gcSzcsCsmc_1. Band fills cmbLB from QdCategoryDt, taking 清单子目 rows when the material's SOURCE is 清单计算 and 定额子目 rows otherwise. It then builds a QdEntryDal on the workspace's database provider, probably to query the related items. The material being summarized already carries its hlItems in memory, so going back to the database is an indirect route, and it is one that can drift from the open document.

I will build the tree straight from the document. The root is the material, with its BH, MC, DW and summarized SL. For each HLItem I find its owning XmItem with ReversalParent and add a child. That child carries the item's BH, MC, DW and SL, a consumption equal to the line quantity times the item quantity, and the name of the enclosing Fxgc. The categories become the project's Fxgc names gathered with ForEachCatalogs.

There are some edge cases:
- An HLItem with no owning XmItem is skipped.
- An item outside any Fxgc gets an empty sub-item name.
- If loading the children throws, a message box reports it and the root stays in the tree.
- cmbLB is still appended to and never cleared, so calling Band twice would probably duplicate entries. I also still need to confirm the tree's columns are defined once the GridHelper call is gone.

The test builds the wall-and-floor summary and opens the form for 水泥. It checks the first five displayed columns:
- The root should read 0401031, 水泥, t, 43.72 and a blank cell.
- The first child should be 010401003001 实心砖墙, with 12 and 3.72.
- The second should be 011101001001 水泥砂浆楼地面, with 80 and 40.

The children's consumptions add up to the root quantity. The test then clicks btnExportExcel and opens the single .xls file under the 工料文件 folder. It checks the title 工料编制依据表 in the first cell, the row 1 / 0401031 / 水泥 / t at row index 3, and 40 at row 5, column 4. The test needs the DevExpress.XtraTreeList namespace for TreeList, and it deletes the export folder afterwards.